The EDID description panel mislabels and misdecodes several fields. In the display range limits section, horizontal rates are shown in "Hz" when the stored values are kHz, and the maximum pixel clock, which is stored in 10 MHz steps, is also labelled "Hz". In the detailed timing section, the vertical sync pulse width ignores its two upper bits, and Stereo only reads "Yes" for one specific mode combination. The output should report these values in the units the EDID defines and should decode the sync width and stereo flag correctly, because users rely on this text to diagnose monitors.

In the range limits branch, the bytes at index+7 and index+8 are minimum and maximum horizontal rates, which EDID stores in kHz, yet they are printed with a " Hz" suffix. The pixel clock byte at index+9 is already multiplied by 10 because each step is 10 MHz, but its suffix is " Hz" too. So the fix there is only the unit strings, " kHz" and " MHz". I also want the existing comment to say why the byte is multiplied by 10. The arithmetic stays as it is.

The vertical sync pulse is a real bug. The current expression combines the bits, adds the byte at index+10, and then masks the whole sum with 15 because of operator precedence. The shifted bits from index+11 are shifted by 8, so none of them fall in the low nibble. The result is always just the low nibble of index+10. The two bits from index+11 are the high bits sitting directly above that nibble, so they need to shift by 4, and the mask needs parentheses so it applies only to index+10. A test should set the low two bits of index+11, for example to 1, with a low nibble of 5 in index+10, and expect 21. The old code gives 5 for that input. A second test should check that high nibble bits in index+10 are ignored. I'm leaving the " pixels" label alone in this change.

For Stereo, the mask 96 covers the two stereo bits. Comparing the masked value with 96 reports "Yes" only when both bits are set. Any nonzero value means some stereo mode, so the check becomes "!= 0". The tests should cover each bit pattern on its own. Separate Sync uses a similar equality test on mask 24 and probably needs a separate review.